The end-to-end test for a poll set covers a meter that another session adds while the services run, and then the set being opened to every device. It never covers the reverse, a meter deleted by another session while the services are polling. Deleting a device is a normal desktop action. If it makes either the data service or the transport service lose its database connection, or stop polling the meters that remain, nothing catches it. The test should also cover deleting the second meter while the services run.

The test starts the services with a poll set that holds the first meter. Another session adds a second meter, equipId, to the set, and then opens the set to all devices by deleting its device links. The test then asserts that the data service output has no "DB DISCONNECTED" and that both meters report 2345.5 on register 148607. What it never does is remove a device while the services hold it in their view. That is the case most likely to break a live connection: rows vanish under open sessions, and the second meter's class has a lock field. If the transport service cannot handle it, its connection probably drops, so this time both services' output has to be checked, not only the data service's.

I'll extend this test rather than write a new one, because the state it builds (two polled meters, a fully open set) is exactly where the deletion belongs. The deletion should go through its own provider, data layer and UnitOfWork, opened the same way the earlier session steps are. Deleting the object with uow.Delete and committing mirrors how the desktop deletes a device, and is more faithful than raw SQL.

To show that polling of the first meter continues, I'll write a new value, 3456.5, into the volume register. Then I'll wait up to 60 seconds for firstId to report it, using the same loop pattern as earlier. After that the test asserts that neither service prints "DB DISCONNECTED" and that the value matches. The summary comment needs a sentence about this last step. No production code changes with the test.